In the PDF report, the thumbnail area is sized too short for some channel counts. With six channels, the thumbnails for the channels plus the composite need three rows, but only two rows of height are reserved. The block should be tall enough to hold every thumbnail.

Right now, when totalChannels - 1 is at least pdf.opt.thumbnailCount, unitHeight becomes one row's height times ((totalChannels - 1) / thumbnailCount) + 1. That row count is really for totalChannels thumbnails. The grid holds the channels plus the composite, so it has totalChannels + 1 thumbnails, and the correct row count is totalChannels / thumbnailCount + 1. With three per row the two forms agree for 4 or 5 channels, giving 2 rows. They differ whenever totalChannels is a multiple of thumbnailCount. For 6 channels the old form gives 2 rows, while seven thumbnails need 3. I'm changing only the numerator in the row formula. The guard condition stays as it is, and I'll update the comment to say the count includes the composite and to give the 6-channel case.

The else branch handles smaller channel counts, including totalChannels equal to thumbnailCount, where the composite would spill into a second row. That branch still needs a look to confirm it reserves enough height. A test should check the row multiplier for a three-per-row layout: 2 rows for 4 and 5 channels, and 3 rows for 6.